The radial grid mode has no single set of names. The dimension command calls its two states "grid helper" and "dim helper", while the grid toolbar calls them "count" and "distance". This makes it hard to see that both places mean the same two states. I want one consistent naming that says what each mode fixes, with behaviour unchanged.

Today the dim operator command checks whether `LocalRadialGrid.Mode` is `GridHelper`. If it is, the command sets `_tempFixDistance` and calls `ToggleTemporaryFixedDistance(true)`. That method switches the mode to `DimHelper`, or back to `GridHelper` when it is turned off, and does nothing unless the command itself made the switch. The toolbar code treats the same property as `Distance` versus `Count`. Reading the two together, `GridHelper` plays the role of count mode and `DimHelper` the role of distance mode. I am renaming the members to `FixedCount` and `FixedDistance` and keeping that mapping exactly, so the temporary switch still goes count → distance → count. I could keep both spellings as aliases with equal values, but that would keep the ambiguity alive, so I replace every use instead.

The toolbar's radio state and its two mode handlers move to the new names too. The enum declaration and any other users of the old names still need a look. If the mode is ever saved by name, loading older documents also needs checking. Tests should cover three things. First, a command started in count mode switches to distance mode and restores count mode afterwards. Second, a mode the user chose is left alone. Third, the toolbar selects the distance radio only for `FixedDistance`, and a missing grid still shows count mode.